Hit-testing a line annotation in SmartView fails when the line is exactly vertical. Clicking on or near such a line never selects it, while lines at any other angle work. Vertical lines should be selectable within the same tolerance as other lines.

The hit test works out a y value on the line at the click's x. It takes the slope (point1.Y - point2.Y) / (point1.X - point2.X), then checks whether pt.Y falls within ntolerance of that newY. When point1.X equals point2.X, the divisor is zero. In float arithmetic that gives infinity or NaN, so newY is meaningless and the range check fails. A vertical line therefore can never be hit.

For the vertical case I want to test horizontal distance, Math.Abs(pt.X - point1.X) against ntolerance, and keep the existing slope test for every other line. Swapping x and y only for steep lines would also work, but it would change behavior for lines that are already hit-testable. A single conditional keeps the change small. Computing newY still divides by zero in the vertical case, but the result goes unused on that branch, so that is harmless. The endpoint "between" check after it still applies. A test should place a vertical line and click at its x, within tolerance, and just outside tolerance. It should also confirm that a sloped line behaves as before.